Several geometry helpers in the GPS distance code store a result in a throwaway local variable such as value, dist or angle, then return it on the next line. This adds noise and makes the methods longer than they need to be. Tidy these spots so each returns its expression directly. Behaviour must stay exactly the same, including every Math.Abs and the conversion to degrees.

Four methods share this pattern. The haversine distance computes angle with Atan2, multiplies by EARTH_RADIUS_KM into value, and returns Math.Abs(value). The circle gap assigns Math.Abs(distance - circleRadius) to value and returns it. The rectangle distance builds the corner list, stores Distance(location, points) in dist, and returns dist. The angle helper stores Rad2Deg(Math.Atan(...)) from the slopes m1 and m2 in angle and returns it. None of these locals is used again, so I can inline each one into its return statement. I keep the other named intermediates: haversine, the central angle, distance, m1 and m2. They carry meaning and the comments refer to them.

This is a pure refactor. The expressions and their order of evaluation do not change, so results stay bit-for-bit identical. That includes the existing edge behaviour, such as a division by zero in the slope calculation when the longitudes match. The rectangle method still calls Distance(location, points) on the same points list, so its result does not change either. Nothing else needs touching. Existing tests for distance, circle gap, rectangle distance and angle should pass unchanged. A quick check might pin one known value each, for example a point 3 km from the centre of a 5 km circle giving 2.